When two JPEG-to-PDF conversion requests use the same output file name, both write to the same file in the temp directory. One result can overwrite the other or collide mid-write. Each request's output file needs to be distinct, even when the names match.

The conversion path sanitizes `request.OutputFileName` with `Path.GetFileName` and falls back to "converted.pdf" when the name is blank. It appends ".pdf" if the name lacks that extension, then writes `pdfBytes` to `Path.Combine(_tempDirectory, outputFileName)`. The path depends only on the caller-supplied name. Two concurrent requests named "scan.pdf", or two with no name at all, land on the same file. Whichever `File.WriteAllBytesAsync` finishes last wins, and the earlier caller's response may point at the wrong content.

I'll prefix the file name with `Guid.NewGuid():N`. The sanitized name stays readable, and uniqueness no longer depends on what callers send. A per-request subdirectory would also work but needs creation and cleanup. Whatever builds the response or cleans up the temp directory probably still needs a look, because the on-disk name now differs from `outputFileName`. A test should convert twice with the same name and assert two distinct paths, each holding its own bytes.